When I ask for a sub-system's floors by building tag, main system tag and sub-system tag, I get no floors back, even though the building has that sub-system set up on several floors. The floor list for a sub-system should match what is configured. The sub-system's priority should also come back with its details so that callers can order it.

The floor lookup filters sub_system_floor on ssf.main_system_guid = @main_system_tag. That compares a GUID column against a tag, so it probably never matches and the floor list comes back empty. The caller passes tags, the building and sub-system filters already use tag columns, and the seed data fills both main_system_guid and main_system_tag on sub_system_floor. So the fix is to compare main_system_tag against the tag rather than resolve a GUID first. The left join to floor and the ordering by floor.priority stay the same, and so do the deleted = 0 and status = 0 filters.

The sub-system query already joins sub_system and orders by ss.priority, but it only selects ss.full_name as subfull_name. I'm adding ss.priority as subpriority. BuildMenuSql needs a matching property, and the Sub_system result needs to carry it; I still have to check both. A test should seed a building whose sub-system sits on 1F and 2F, call the endpoint, and check that both floors come back in priority order. It should also check that the sub-system's priority (7 in the seed) comes through.